The colour-math code for SpectroGuide no longer agrees with the enum member names used across the rest of the data model. The same indices and tolerance methods are spelled differently from file to file, for example WiE313_73, IE313_73 and WIE313_73, or dE_star next to DEStar. The calculation code needs to use the one agreed spelling of SolidColorMeasureMethod and SpectroGuideIndex members and the current scale-lookup call, so the project builds again. Every dE, Lab, LCh, whiteness/yellowness and tinting-strength value must keep coming out exactly as before.

Right now the calculation code refers to SolidColorMeasureMethod members as dE_star, dE_star94, dE_starCMC, dE_star00, dE_99, dE_99o and dE_h. It refers to SpectroGuideIndex members as WI_E313_73, WI_CIE_E313_96, YI_E313_73, WI_Berger, YI_CIE_E313_96, YI_D1925, MI, AppTs, MaxTs and WaveScanTs. The settings classes for both SpectroGuide and Spectro2Profiler are moving to one spelling: WIE313_73, WICIE_E313, YIE313_73, WIBerger, YICIE_E313, YID1925, GS. Against those names this file stops compiling. It also calls dictionary.GetIndex(value, angle) with two arguments, and that call now has to pass a third, boolean argument.

The fix is mechanical, but it touches the core value mapping, so I have to keep each case pointing at the same property. For delta L, a and b, dE99 and dE99o both still return p.dLab_99 and dEh returns p.dLab_h. For dC and dH, dE99 and dE99o return p.dLCH_99. For DeltaE, the mapping is dEStar to p.dE, de94 to p.dE_94, dE2000 to p.dE_00, deCMC to p.dE_cmc and dEh to p.dE_h. The absolute Lab and LCh branches keep dE99o mapped to the _99o values. The index switch keeps the same property for each renamed whiteness and yellowness member. MI becomes MI_Ill_Obs and still returns p.MI. APPTS, TSMax and TS still return NaN, because CalculateTintingStrengthValues fills those in.

The same renames apply in both "E* star special case" blocks, the absolute pass and the delta pass. The ICM special case, which enables calculation for an FL angle with DeltaE, now compares against de94. dE_starA keeps its name and still returns p.dE. I leave it as is rather than renaming it to match, because I am only aligning with names the other files already use.

For the three GetIndex call sites, two are in the scale-collection loops and one is in the gloss-delta path. I pass false explicitly rather than adding an overload here or reworking the dictionary. I still need to check what the flag controls and that false gives the lookup it did before. If it does not, the Where filters on GetSpectroGuideIndexForParameter could quietly drop or add scales.

The edge case that worries me most is the tinting-strength code. It uses Single to find exactly one absolute scale per angle whose index is TS, TSMax or APPTS. If the renamed members do not line up with what the physical dictionary maps scales to, Single throws at runtime rather than failing at compile time. The cases are SpectroGuideScaleTSSettings (the wavelength one), SpectroGuideScaleTSMaxSettings and SpectroGuideScaleAPPTSSettings. Separately, the tolerance-method table notes that its display names are stored strings that must not change. So I should check whether any of these enums are persisted by member name. If they are, the renames affect saved data, not just the code.

A test should pin down, for each SolidColorMeasureMethod, that the delta and absolute Lab/LCh and dE values come from the same property as before. This matters most for the dE99/dE99o/dEh split and for dE_starA going to p.dE. It should also check that each whiteness and yellowness index returns its matching property. For every angle that has TS, TSMax and APPTS settings, the strength calculation should find exactly one scale. Finally, the list of collected scales should be the same as before the GetIndex signature changed.